The timer/counter type list in the ladder property editor still uses the old long enum names for timer and counter types. Those types are moving to short ladder mnemonics, so the editor must follow. It should keep showing the same familiar labels in its dropdown.

This converter keeps a static `tcTypes` dictionary that maps each `EnumTCType` value to a display label ("ON Delay Timer", "OFF Delay Timer", "UP Counter", "DN Counter"). It probably drives a fixed dropdown, since `GetStandardValuesExclusive` is overridden. The keys use the long names `ONDELAYTIMER`, `OFFDELAYTIMER`, `UPCOUNTER` and `DOWNCOUNTER`. The surrounding model is consolidating timers and counters under a single `FileType.TC`. The enum members become `TON`, `TOFF`, `UP_CNT` and `DN_CNT`, so the old keys no longer compile.

I only swap the keys. The labels stay exactly as they are, so what the user sees does not change. I am not adding a separate label table, because keying on the enum keeps the lookup direct. Anything that stores these values as names, such as saved projects or other converters, probably needs a look. A test should confirm that every `EnumTCType` value has an entry and that converting each label back gives the same member.